The data service client keeps the OAuth client credentials in fields named _client and _password. That reads badly next to the user password values that the password and external-user grant requests also send. The response check also compares a cast integer against 0 where an enum value would say what is meant. The wanted result is clearer naming and an intent-revealing status comparison with no change in behaviour. That makes the token-request code easier to read and harder to misuse.

Initialize currently stores clientName and clientPassword into fields called _client and _password. The client-credentials, password and external-user token requests read those fields into client_id and client_secret. In the password-grant and external-user requests, the same dictionary also has a "password" entry taken from a method parameter that is itself named password. So _password and password sit a line apart and mean different things, which is an easy place to swap one for the other. I want to rename the fields to _clientName and _clientPassword so they match the Initialize parameters they come from. Every read site has to follow: the three grant dictionaries and the assignments in Initialize. A compile will catch any I miss, since the old names go away.

In the response handling, the code checks (int)result.StatusCode != 0 before the switch that throws. The comment explains that zero means success. Comparing against ResponseStatusCode.Success says the same thing directly, and the Response default constructor already uses Success as its default status. This holds only if Success has the value 0. That is worth confirming in the enum before relying on it, because otherwise behaviour would shift. I keep the throwException condition exactly as it is.

Nothing here should change observable behaviour. A test should pin down that the values passed to Initialize still reach client_id and client_secret in each grant type. It should also check that a non-success status throws only on the exception path, while Success never throws.